In the "Possible matches" dialog, the keyboard shortcuts it is meant to handle do nothing while the grid or another child control has focus, which is nearly always. Users should be able to use these keys no matter which control inside the dialog is focused.

The form sets KeyPreview to true, and its comment says this lets the PreviewKeyDown handler see keys meant for child controls. That is wrong. KeyPreview routes KeyDown, KeyPress and KeyUp to the form first. It has no effect on PreviewKeyDown, which a control raises only for keys sent to itself. So frmMatchChoices_PreviewKeyDown runs only when the form itself has focus. Once gridControl1 or the ribbon has focus, the shortcuts are dead.

I'll subscribe to the form's KeyDown, which KeyPreview does route through the form. I'll forward to the existing handler by building a PreviewKeyDownEventArgs from e.KeyData, so the handler body stays as it is. I'll also fix the comment. The handler can't set e.Handled on the original KeyDown args, so keys it acts on probably still reach the focused control. Keys a child treats as input keys, such as arrows, may reach it differently. That needs a look. A test should press each shortcut with the grid focused and confirm the dialog responds.